When several devices of the same type are connected, their message buffers collide. The transmit-message buffer and the received-message event buffer are shared by every device object, so one device's traffic can overwrite another's. Each device should keep its own buffers so that multiple units run independently.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf are static arrays. The existing comments call this out: one array serves all instances, while the head and tail indices are per instance. With two devices of this class open, each advances its own head and tail but writes into the same slots. One device's receive thread can then execute an event that another device queued, or find its slot overwritten before it runs. The fix is to make both arrays instance fields, sized as before with DEV_TX_BUF_SIZE and DEV_RX_BUF_SIZE.

I could instead key a shared buffer by device address, but per-instance arrays match how the indices already work. The same pattern exists in the other device classes, so I fix them together. Any access through the class name has to switch to an instance reference. Static methods that touch these arrays need a look. A test should run two instances and check that events queued on one never appear on the other.